The code that reads a node's saved dump file is hard to follow. Inside the duty-cycle getters, the two big-endian 16-bit values at byte 100 (normal) and byte 96 (the other duty cycle) are named and described as a temperature and a duration, but they are really the off time, in hundredths of a second, and the on time, in thousandths. The unpack cursor in the global and meta readers is called `data` when it is a byte offset. I want names and comments that say what the values are, with no change in what gets decoded.

The dump-file proxy reads fixed offsets from `_path`. The global table is read from byte 0 and the meta info from byte 48. Each field is unpacked in turn through a `uint` passed by ref and named `data`, although it only records how far into the block the read has got. The two duty-cycle getters each read 4 bytes, at 100 and at 96, into two `UInt16DataField(true)` values called `temperature` and `duration`. They then build a `NetworkDutyCycle` from the second value divided by 1000.0 and the first divided by 100.0. The arithmetic is probably right. The names and the comment are what mislead: nothing about temperature is stored here, and anyone checking the argument order against `NetworkDutyCycle` has to guess which value is which.

I am only renaming, not restructuring. The first field becomes `offTime` and the second becomes `onTime`. The comment will say off time in hundredths and on time in thousandths of a second. The constructor call keeps its argument order: on time over 1000.0 first, then off time over 100.0. The unpack order, the offsets and the scaling all stay the same. I could have swapped the unpack order so the names line up with the constructor order, but that would change which bytes go where, and it is a real behavior change that needs its own evidence. The cursor becomes `offset`, which matches `index` in the duty-cycle getters closely enough. I leave the setters as they are, since they still discard their value.

The same tidy-up runs through the storage classes. There, bare register numbers such as 3607, 0x0E17, 3584, 3596, 3603 and 0x0E19 give way to named `GlobalRegister` and `MetaRegister` members, and 0x6e0c becomes `NodeProxyBase.MemoryKey`. Those files are where the enum values need checking against the old literals. This file has no register numbers of its own, so the only part of that work that applies here is the naming.

A test should load a small dump with known bytes at 96–99 and 100–103. It should check that on time equals the second word over 1000 and off time equals the first word over 100, for both getters. It should also check that the global and meta reads produce the same fields as before.